Some names and comments in the GPS phone UI code no longer match what they describe. The section comment above the "ROUTE" section still says "Where to". The row variable in the colour swatch picker is named as if there were only one row, though it holds each new row in turn. Bring these names into line with the code so readers are not misled. Behaviour must stay the same.

In the panel builder, the divider comment above the route section reads "Where to", but the section it heads is labelled "ROUTE". I'll make the comment match the label. In ColorRow, the local named rowA is set to a fresh Row("GPS_Colors", 56f) whenever i % 5 == 0. The nine palette colours therefore fill two rows, one of five and one of four. The "A" suffix suggests a first row with a sibling rowB, but no rowB exists and the same variable holds each row in turn. Plain `row` says what it is.

The seeker setup in RoutePlanner has the same problem with go1 and go2, and I'm renaming those to match what they hold. These are only renames and a comment edit. The swatch wrapping, the 48×44 swatch sizes, and the GameObject names all stay as they are. The rename has to cover both the assignment and the `row.transform` parent argument, because a missed use would not compile. That makes the compiler the main check. A quick look that the colour panel still shows five swatches, then four, is enough. There is no new behaviour to test.